The stage select tests trust the test game server in places where it does not behave like the real one. A new player's cleared stages cannot be set from the server's data.json. The item select list only shows the few items the fake server hands out, not the item master. A life that comes back is counted only on the phone, never on the server. The wanted outcome is that these flows follow the server's own data and rules, and that the tests check them, so that regressions in stage unlocking, item listing and life regain get caught.

Today the locked-area test taps area 3 while the player has too little to unlock it, then goes straight into the dialog buttons. It never checks the explanation text, so a wrong price or message would pass unnoticed. I will assert that explanationLabel reads "チップを500枚使ってアンロック". The item select test expects only the ids 1, 2, 3 and 5. That probably reflects a hardcoded list in the fake server rather than what the item master holds. Once the server serves the full list, the expectation becomes 1, 2, 3, 5, 21, 22, 23, 26, 27 and 33, in that order.

For a player who starts with stages already cleared, I don't want to add a special field to the Player. On the real server those stages come from the new_player entry in data.json. So LogIn and NewPlayer gain a second hook that edits Server.Master after the server starts and before the player is created. The new test unlocks area 3 and sets new_player.cleared_stages to stages 1 to 3 of area 3. It then checks that stage 4 of that area opens and that stageNumLabel shows "ステージ 4". The ordering in NewPlayer matters here: the master has to be changed before Server.NewPlayer runs, or the new player will not pick up the cleared stages.

The life test currently stops once the phone shows 4 lives and a next regain about 1730 to 1736 seconds away. The server side stays untested, so the server may still think the player has 3 lives and an old schedule. To fix that, I keep the Player that LogIn returns and move player.LifeCounted back by 665 seconds, as if that time had also passed on the server. Then I open stage 1-1 and tap play until the Story scene loads. The start should use one of 4 lives, so both player.Life and Status.instance.life end at 3. The server's RegainTime should stay in the same 1730 to 1736 window, so the late life keeps the schedule of the next one instead of restarting it.

The RankingTests date labels also stop being fixed strings. They are computed from the Monday of the current week, because the server's calendar weeks start on Mondays. Engine.Errors stays asserted empty where it already is.